Several test fixtures each carry their own copy of the "change some plug-in settings, run the test, then put them back" logic, and the copies are written slightly differently. I want this done one way, in one shared place, so restoring settings stays consistent and correct across the test suite.

In this fixture, WithSettings walks the requested settings plus the forced "Force spawn works without debug hotkeys" entry. It looks each one up with Session.Setting(Guid, ...), records the old BoxedValue in a list and assigns the new value. Then it travels, waits and runs the body. The finally block restores the recorded values and afterwards sails back to patrolled waters. At least three other fixtures repeat the same save, set and restore, each in its own variant. I want one Session.WithSettings helper that does all three steps and restores in its own finally block. To keep an entry from being restored that was never looked up, the helper should skip null slots when a lookup throws partway through.

Here I wrap the time, board, go, wait and body steps in Session.WithSettings and pass it the prepended settings array. The fixture's own finally block keeps only the trip back to 5760 38890. The ordering doesn't change: settings are still restored before that trip, just as before they were restored at the start of the finally block, just ahead of it. The trip probably doesn't depend on the debug setting, but that is worth checking. The helper hardcodes the plug-in guid, so I also need to confirm this fixture's Guid is the same one. A test should confirm that every setting comes back to its old value after both a normal run and a throwing body.